The share window's three link buttons (Taptap, Weibo, comment) call the URL opener through a fully qualified UnityEngine name, unlike the surrounding code. The calls should read in the project's usual short form, with no change in what the buttons do.

Btn_Taptap, Btn_Weibo and Btn_Comment each play the button sound and then call UnityEngine.Application.OpenURL with AppConst.TaptapUrl, AppConst.weiboUrl and AppConst.LikeUrl. The full namespace prefix is only noise. It probably means nothing more than that `using UnityEngine;` is already at the top of the file, since the class derives from WindowBase and uses other engine-facing managers. I still need to confirm that directive is there. I also need to check that no project type named Application exists that the short name could resolve to instead.

Shortening the calls to Application.OpenURL leaves the same method, arguments and order, so behaviour stays identical. The same cleanup belongs in Window_CW's rating reward, which should keep its delayed reward, and in Window_Setting's Btn_MoreGame. A compile check is enough; a test would only confirm each button still opens its AppConst URL.